When bulk invoicing creates an invoice from delivery notes that were not posted to the customer ledger, the ledger entry always goes out with a rate of 0, whatever rates the lines carry. It should post the lines' quantity-weighted average rate, as invoice registration does: lines of 2 at 30 and 3 at 35 should post 33. Today the customer ledger records a meaningless zero rate.

In the bulk delivery invoicing handler, after the invoice header is saved and `faturaID` is read, `kaydetKur` and `miktarToplam` are set to zero. The ledger rate is `kaydetKur / miktarToplam` only when `kaydetKur` is positive, and 0 otherwise. The loop that builds each line's `parameters1` never adds to either total, so `kaydetKur` stays at zero and the customer ledger call always receives rate 0. The declarations and the division are already there. Only the accumulation is missing.

I add to both totals inside the line loop, right after `@Kur` is put into `parameters1`. I read the rate back from `parameters1["@Kur"]` rather than from `row["Kur"]`, so each line counts with the rate it is actually sent with, whichever branch set it. Quantity comes from `row["Miktar"]`. The existing positive check probably still guards against dividing by zero, since a positive `kaydetKur` needs some nonzero quantity. I also update the comment on the totals so it says what they sum.

The test sets up one note with lines of 2 at 30 and 3 at 35, with `PostToCustomerTransaction` off. It asserts that `p_fat_CariHareketiKaydet` receives `@Kur` 33. The test harness needs a switch to mark notes as not posted, and it must be reset afterwards so other tests keep posting through the notes.